The new design wizard no longer compiles against the current parts library. When the advanced inputs page reads the output capacitor type choice, it still uses capacitor element type names that no longer exist. The controller data set type also now comes from the MelviDor parts library. The wizard needs to build again, and it must keep mapping each of the three capacitor choices in the dropdown to the right element type.

Right now, when the advanced inputs are collected, designInput.OutputCapacitorTypes starts as null. It is then set from radComboBox_AI_OutputCapacitorType.SelectedIndex: 1 gives ElementTypes.Poscap, 2 gives Ceramic and 3 gives AluminiumElectrolyticPolymer. ElementTypes now uses a Cap-prefixed scheme, and the library manager already uses CapCeramic. So I'll map those indices to CapAluminum, CapCeramic and CapPolymerAluminum. The index positions and the null default for index 0 stay as they are. Index 1 moving from Poscap to CapAluminum is the only pairing that isn't obvious from the names. I still need to check the combo box item text to confirm it describes an aluminum part, so the selection and the stored type don't drift apart.

The controller data set has moved. DataSetGateway now returns MelviDor.PartsLibrary.Elements.ControllerDataSet.ControllerViewDataTable. This file still needs EVTARIX.SwitcherPro.DataSets.Core for its other types, so a bare ControllerDataSet would probably be ambiguous or would resolve to the wrong one. The new partial of NewDesign already solves this with a using alias, and I'll do the same here instead of fully qualifying every use. That keeps the two partials consistent. The Communication, ConfigurationHandling, DataSets.Server and DesignForm imports look like leftovers that either no longer resolve or aren't used, so I'll drop them.

A test should set each of the four combo indices and assert the resulting OutputCapacitorTypes: null for index 0, and the three new element types for indices 1 to 3.